When the game starts again from saved preferences, each player's best scores (Challenge, Survival points and time, Valbeza) come back as zero, so a returning player loses their records. The next start should keep what was saved: the best score for each player and which players are still locked, such as El Duque. This matters because records are what players return for. I also want coverage confirming that a second purchase attempt after a declined payment is again reported as declined.

In GameConfig, the loop that fills m_playersLocked also writes each player's four record keys with a fixed value of 0. Every time that path runs, it overwrites whatever was stored, and that is why saved best scores vanish on a later start. The fix is to write back the stored value, falling back to 0 when the key is missing. That keeps the keys initialised for first-time players without wiping existing records. I prefer this to skipping the writes altogether, because other code probably expects the keys to exist once setup has run. In the same first-run branch, the language is saved to PlayerPrefs but m_configOptions["Idioma"] is not updated, so I set that too.

The test has to pin down a real second start, not in-process state. It writes a prefs file through UNITY_PLAYERPREFS with Idioma, a Scope challenge record of 75 and El Duque locked. It then sets the in-memory values to something different, with El Duque unlocked and Scope's original best restored, so that only the file can produce the expected screen. The run from that file should show "75 Pts". It should also show the player selection with "1/1" and no Next button, which probably reflects El Duque still being locked.

For the declined payment, after the OK button dismisses the first error, the test taps the coins pack again and expects the same "Payment declined: unpaid" message. That shows a retry does not slip through.